When an account has no activities saved through the user account director, the mock platform falls back to the activity manager's activities. Those come back with no start or end steps at all, not even empty lists, so anything that reads or adds steps fails. The fallback should answer like the real platform, with empty step lists where an activity has none.

GetActivities in the mock data model returns the saved user-account-director activities when there are any. Otherwise it converts what GetManagedActivities returns into user-account-director activities. The activity manager's activities carry no steps, so the converted ones probably have EnterActions and LeaveActions left null. Now that the model layer asks UserAccountDirector.SimpleGetActivitiesAsync for activities, and the steps view for Watch Tv reads and appends to these collections, those nulls break it.

I'll run the converted collection through a small helper that replaces a null EnterActions or LeaveActions with an empty ObservableCollection and keeps any steps already there. I would rather do this than change the shared ConversionHelper, which other callers probably use. The saved-activities branch stays as it is. A test should add a command step and a delay to Watch Tv's start, save, and read back exactly two EnterActions, the command "CD 2" on the TV device and then a 3-second delay. It should also check that cancelling leaves Watch Tv unchanged.